The quaternion-averaging helper in PositionUpdater works, but its locals (arr, index, index2) say nothing about their roles, so the pairwise slerp reduction is hard to follow. Rename them to describe what they hold, leaving the averaging result unchanged.

AverageQuaternions copies the Queue into an array, then repeatedly collapses it. Each outer pass lowers a counter by one, and the inner loop slerps each element with its neighbour at 0.5 over the positions still in play. Once one position remains, the first element is returned. The logic is fine, but arr, index and index2 hide what each holds: the working copy of the samples, the number of positions still being reduced, and the position inside the current pass. I'm renaming them to Samples, Remaining and i. I'm keeping the loop structure, the 0.5f weight and the return of the first element exactly as they are, rather than rewriting it as a for loop or a different averaging scheme.

Behaviour must not shift. Note that an empty queue still ends by reading index 0 of an empty array, which I'm not touching in this rename. The name `Remaining` fits because the outer loop stops when it is no longer above 1. Callers shouldn't need changes, since the signature stays put. A test comparing results on a few fixed rotation queues before and after the rename would confirm the output is identical.